The test J74_AnImageChosenInTheDialogIsCopiedIntoTheLibrary copies a sample image into the machine's shared temp folder, browses the texture dialog there, and deletes the file afterwards. This leaves stray files if the test fails partway. It can also collide with other runs or pick up unrelated temp contents. The test should work in isolation and leave nothing behind on the host.

Right now the test builds a path under Path.GetTempPath(), copies bois.png there as visualiseur-photo.png with overwrite, and points OpenFileDialog2.AllerA at the whole temp directory. The cleanup File.Delete runs only after the using block finishes normally. If any assertion throws, the file stays in temp. The dialog also lists whatever else is sitting in the shared temp directory. Parallel or repeated runs all share that single fixed name, so they can interfere with each other.

The Run fixture already has its own run.root, and the test checks the copied texture under it. So I'll move the setup inside the using block and create a "Photos" folder under run.root. I'll copy the image there without the overwrite flag, since the folder is new, and browse the dialog to that folder instead of temp. After that the explicit delete is no longer needed. This assumes Run cleans up its root when disposed, which I'd still want to confirm. The assertions stay the same: the dialog offers .png and .jpg, the file appears in listeFichiers, and after OK it lands in System/Textures.